In the menu, the waiting box and the message box never appear. A store purchase, for example, gives no waiting indicator and no "Purchase failed" message. The menu should show these common dialogs so players get feedback on actions that take time or fail.

The menu state lists its panels in MenuPanelIDs and, when it enters, calls Game.UIPanelMgr.ShowPanel only for UIMainMenuPanel. The waiting dialog and message box dialog live on UICommonPanel, which is not among the menu's panels and is never shown. So anything in the menu that asks for a waiting or message dialog, such as App.Pay with the IAP currency, has no visible panel to draw on. I'll add UICommonPanel.ID to MenuPanelIDs so the state treats it as one of its own, probably for loading and cleanup. I'll also show it on entry just before the main menu panel, with a short comment saying it holds the waiting and message boxes. Showing it on entry rather than on demand keeps the callers simple.

I still need to check whether the order of ShowPanel calls matters for drawing order, since the dialogs should sit above the main menu. A test should pay with the IAP currency and check two things: that UICommonPanel/WaittingDlg is shown while waiting, and that MessageBoxDlg then reads "Purchase failed" once the waiting box goes away.